In the options dialog, when the list box loses its selection (nothing selected, or the list cleared), the name text box and the filter-list checkbox keep showing the previously selected list. The editor fields should clear, so stale values aren't mistaken for the current list or edited by accident.

Right now lbLists_SelectedIndexChanged casts SelectedItem to DataRowView and returns early when that is Nothing. So when SelectedIndex drops to -1 (deselect, rebinding, or deleting the last row), txtListName and cbFilterList still hold the old row's Name and IsFilterList. The early return is the cause: the handler only ever fills fields and never resets them. I also don't want to trust SelectedItem alone when SelectedIndex is negative, so I treat SelectedIndex < 0 as "no row" explicitly.

Rather than add an else branch, I compute row once and derive both fields from it: an empty string and False when row is Nothing, otherwise the row values. This keeps one code path. Other handlers that read txtListName, such as CheckListName, probably need a look to make sure an empty name with no selection behaves sensibly. A test should select a list, clear the selection, and assert that the text box is empty and the checkbox is unchecked.